When a help file is embedded into the XML document, its content is meant to be stored compressed, but it ends up Base64-encoded raw. The documents grow larger than needed, and a reader that decompresses the content probably fails or gets garbage. The embedded content should be properly compressed.

The code reads the help file into helpfileBytes and records the file name, the CRC32 and the original length (helpfileinfo.Length) as attributes. It then calls helpfileBytes.Compress() as a standalone statement and Base64-encodes helpfileBytes into a CDATA section. Compress is an extension method that returns a new array holding the zlib deflate stream and leaves its input untouched. Because the return value is thrown away, the raw bytes are what get written. A byte array cannot be resized in place, so changing Compress to mutate its argument is not an option. The fix is to assign the result back to helpfileBytes before the Base64 conversion.

The CRC and size attributes are still computed from the uncompressed file. That looks correct, since a loader probably checks them after calling Uncompress, but that reader still needs a look. Empty files need no special case, because Compress writes a valid zlib stream even for zero bytes. I should also search for other calls to Compress or CompressText whose results are discarded in the same way. A test should decode the CDATA from Base64, call Uncompress, and assert that the result equals the original bytes, that its CRC32 matches the attribute, and that its length matches FILESIZE.